The capture service client accepts whatever certificate an https server presents. Its validation callback returns true every time, so an untrusted or self-signed server certificate never stops a submission, and the occurrence data goes to whoever answers at the configured address. The client should accept a server certificate only when it passes the machine's normal validation. A self-signed certificate should work only once this machine trusts it. The existing comments still describe the old intent, so they need updating too. There should also be a test proving that an untrusted server receives nothing.

Right now `CaptureServiceProfiler.Main` sets `ServicePointManager.ServerCertificateValidationCallback` to `IgnoreCertificateErrorHandler`, and that handler returns true no matter what `sslPolicyErrors` holds. Chain errors, name mismatches and unknown roots are all ignored. The comments explain this as working around a self-signed certificate. The cleanest fix is to have the handler return true only when `sslPolicyErrors` is `SslPolicyErrors.None`, and to rewrite both comments: a self-signed certificate now has to be trusted on the client machine. I could drop the callback assignment altogether, which should give the same default behaviour. Keeping it with an explicit check leaves one obvious place to look later, and the change stays small. Pinning a specific certificate would tie the client to one deployment, which is more than is needed here.

The harder part is the test. No https server exists in the test setup, so I'll build one. openssl generates a self-signed key and certificate for CN localhost and then exports a pfx. I'm using the older 3DES and SHA1 options because the .NET Framework loader probably can't read the newer default encryption. A `TcpListener` on loopback, port 0, hands the one connection it accepts to an `SslStream` that authenticates as server and returns the first line it reads. Any exception comes back as null, so a failed handshake doesn't fault the task.

Next, I copy the built client into a fresh folder and edit its config. The endpoint changes from the http address on 8733 to https on the listener's port. The basicHttpBinding gets a named binding with Transport security, since without it WCF would refuse an https address on a plain binding. This test depends on openssl being on the PATH, on the config text matching those exact substrings, and on the client reporting the failure in its output. I expect the word "TrustFailure" to appear in that output, probably from the WebException status inside the exception text, but I should confirm how the client prints errors.

The test should check two things. The output mentions `TrustFailure`, and the server task's result is null, meaning no request line ever crossed the connection. The second check matters most: a test that only matched an error message could still pass if data leaked before the failure. I stop the listener after the run so a hung accept ends with an exception and the task finishes.